In the ValidacionInformacionEl screen, deleting an inconsistency or an "otro documento" can be triggered by a plain GET request. Deletions should only happen through POST, as the other beneficiary, document and distribution changes in the PE web already do, so a link or a crawler cannot remove data.

Today EliminarInconsistencia and EliminarOtroDocumento in the ValidacionInformacionEl controller carry [HttpGet]. Any GET with codInconsistencia or codPrestacionOtroDocumento in the query string therefore deletes the record, and for an inconsistency it also deletes its file when RUTA is set. The fix is to switch both actions to [HttpPost] with [ValidateAntiForgeryToken], which matches how sibling actions are probably handled. While touching EliminarInconsistencia, I also want it to call PrestacionEconomicaPrc.ValidarEstadoEfecto against the prestación's state for "ACCHECER" before deleting, so a deletion cannot happen when the prestación's state does not allow it. The views or scripts that call these endpoints probably use GET and will need a look, so they send a POST with the antiforgery token.

On testing, I'm adding both URLs to the existing theory Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST. That theory issues a GET per URL, and it should pin down that these two actions no longer run on a GET.